The file station library is carrying a second, blocking-style set of chunked-upload calls next to the callback-based ones: one that creates a chunked upload ID and returns it as a string, and one that deletes a chunked upload file, both taking a cancellation token. These duplicate the callback variants, hide failures (an empty ID, an ignored result) and drag in namespace imports the project is shedding. The library should expose only the callback-based chunked-upload operations, and this file should still build cleanly once those stale imports are gone.

Right now this partial of `QtsHttpFileStation` has two overloads each of `CreateChunkedUploadID` and `DeleteChunkedUploadFile`. The ones I am going to drop take a `CancellationTokenSource`, build a `RequestCTX` with `bAsync = false` and null callbacks, add the `FSRequest` to `FSRequestList` under `LockingVar`, await `Send()`, and then remove it again in a `finally` by walking the list. The create variant returns `ResponseChunkUploadID()` only on `APIResult.Success` and otherwise silently hands back `String.Empty`; the delete variant has an empty success branch and never looks at the result, so a failed delete is indistinguishable from a good one. Both also wrap the call in `catch (Exception ex) { throw ex; }`, which only resets the stack trace.

The reason to remove them rather than fix them is that the callback overloads taking `objExtData` and an `AsyncResponseCallback` already cover the same operations, and the rest of the cleanup is moving the same way: the video transcode partial is losing its token-based `AddVideoTranscode` and `DeleteVideoTranscode` in favour of the callback versions. Keeping one path per operation means there is one place where the request context is built and one place where the result is interpreted. I considered tightening the sync versions instead (throw on a non-success result, as the new `GetFirmwareVersion` does with `QNAPIResultFailException`), but that would keep two copies of the context-building code for every chunked-upload call, and nothing in this direction of the library wants them.

The using list needs attention too. `QtsHttp.Util.CallContext` is an import I want gone from this file; nothing left here should need it, but I still need to confirm that. The code refers to exceptions as `QnException.QNnotAuthorizationException`, i.e. through the namespace name, so I am adding an alias `QnException = QtsHttp.Comm.QnException` at the top so that the qualified name resolves to that namespace regardless of what the other imports bring in. The download partial gets the same alias, so this keeps the files consistent. An alias placed before the other usings is fine in C#; it is just another using directive.

Since these are public members, I have to check `IQtsHttpFileStation`: if the interface still declares the token-based `CreateChunkedUploadID` returning `Task<string>` or the token-based `DeleteChunkedUploadFile`, the class stops satisfying it, so those declarations have to go as well. Any caller inside the project that uses the sync overloads also has to move to the callback versions, passing its own `objExtData` and handling the outcome in the callback or via the returned `IRequestBase`, which is null when the request does not succeed.

One subtlety is overload resolution. Both the removed and remaining overloads share names, so a call like `CreateChunkedUploadID(path, cts)` will no longer compile rather than silently binding to something else, because the remaining overload takes three arguments, not two. That is what I want: breakages show up at build time. A call passing `null` as the last argument could not have been ambiguous either, since the overloads differ in parameter count, so it too will fail to compile.

For tests, I want the library to build with the interface and class agreeing, and for the remaining callback overloads of both operations to still reject an unauthenticated session, return the request object on success and null otherwise, and leave `FSRequestList` in the expected state afterwards. It would also help to pin that the upload ID produced through the callback path matches what the server returns, since that path is now the only way to get it.